The prisoner and destination lists in GameManager are created empty in Awake and nothing fills them before PickDropManager reads them in its Start. Prisoners therefore have nothing to move, and no seat or destination to move to. Both lists should hold the scene's prisoners and their destination points, in matching order, before any other script reads them.

Today Awake creates `prisoners` and `prisonerDestinationPoints` as new empty lists and then sets `instance = this`. PickDropManager reads both lists in its Start, so it gets empty collections. The scene already groups the prisoners under `prisonerParent`. The destination points have no reference at all, so I need a new `prisonerDestinationParent` field that is assigned in the inspector. I fill both lists in Awake, right after creating them, by walking each parent's children in hierarchy order. That keeps the pairing: prisoner i goes to seat i and later to destination i. Filling them later, in GameManager's Start, would race PickDropManager's Start, so Awake is the right place.

Edge cases: if the child counts differ, the indexes stop lining up. I should probably check what PickDropManager does with the extra entries. An unassigned `prisonerDestinationParent` throws in Awake. A test should confirm that both lists are full, in order, before PickDropManager's Start runs.